Two pairs of numeric fields on the options form (numericUpDown233 with numericUpDown244, numericUpDown238 with numericUpDown249) show the same setting. Editing one and saving can leave the file unchanged. An edit to either field should show in its twin and survive a save.

Each pair is bound to the same bytes, probably both in the SyncAllFields table, which runs with mode 0 on load and mode 1 on save. Loading fills both fields from the same byte, so they start equal. After a user edit they differ, and on save whichever control writes last wins. Going by the expected failure, the untouched twin probably writes after the edited field and puts the old value back. Dropping one binding from the table would fix the save, but both controls stay on screen and one would still show a stale value. Keeping the two in step fixes the save and the display.

I'll add ValueChanged handlers in the constructor that copy each control's value to its twin, in both directions. Copying back does not loop, because NumericUpDown raises ValueChanged only when the value really changes. Two things still need a check. If the twins have different Minimum or Maximum, a copy could throw. I also need to see how these handlers interact with Control_ValueChanged and the unsaved-changes flag. The test should set numericUpDown233 to 9, save, and assert that byte 624040 holds 9.